The catalogue's hard block and background items have no coverage. We want tests showing three things. A hard block put in the editor falls, stops the player and survives attacks. A wire's B end can hold a hard block. A background scrolls with the camera and is saved where it was put.

In EditorMoreTests, StartAndGoal builds a mouse script. It puts ground from about world (-1.5, 0) to (4, 0), then a start point at (-1, 1) and a goal at (2.6, 1), and takes 70 frames from the frame it is given. It is private to the class. The new hard-block test wants the same ready-made stage in the editor, so it can put a block in the air and Test Play it. Copying the click coordinates into another class would mean two copies to keep in step whenever the editor's layout moves.

So I make StartAndGoal internal, not duplicated. I do the same for the helpers the test also needs in EditorParamsTests (Click, Menu, NewStage, Keys, Put, Save) and EnemiesGimmickTests (Play, Joint). The method's behaviour does not change, only its visibility. The frame offsets matter: the caller starts it at frame 110, after NewStage(60). It must wait until after frame 180 before clicking the Land category again.